Two problems in the mail data access code for SQL Server. First, the cleanup that marks orphaned attachments stops working whenever any live email (delete flag of 2 or less) has no attachment. In that case no attachment is ever marked, so unreferenced attachments pile up. Live mails without attachments are common, so cleanup should still find the truly unreferenced ones. Second, the keyword search on email content sends its keyword parameters as a legacy large-text type. They should go as ordinary Unicode strings so the LIKE comparisons behave as expected.

The attachment cleanup query fills @AttachmentIdTable with attachments whose [AttachmentId] is NOT IN the set of [AttachmentId] values from [dbo].[Email] rows with [DeleteFlag] <= 2. The existing comment already says what goes wrong. Once any such email row has a NULL AttachmentId, the NOT IN comparison against that NULL yields UNKNOWN for every unreferenced candidate, and nothing is marked. Mails without attachments are the normal case, so in practice cleanup probably marks nothing most of the time.

I could rewrite this as NOT EXISTS with a correlated subquery, which ignores NULLs by construction. The smallest change that keeps the query's shape is to filter NULLs inside the subquery by adding AND [AttachmentId] IS NOT NULL. That keeps the same semantics for non-null ids. I'll also rewrite the comment so it explains why the NULL filter is there instead of describing the bug. An edge case is when every live email lacks an attachment: the subquery becomes empty, and NOT IN over an empty set is true, so every attachment is marked. That is correct, because nothing live references them.

In the search method, @Key1 to @Key3 are declared as SqlDbType.NText and concatenated into '%' + @Key + '%'. NText is a deprecated large-object type and is not a good fit for string concatenation and LIKE patterns. Switching these to NVarChar matches what the values are: short Unicode keywords. No size is given, so the provider infers one from the value. The conditions themselves stay the same, still joined with AND, and an empty key still adds nothing.

Tests should cover three cases. With a live email having a NULL AttachmentId, an unreferenced attachment is still marked while a referenced one is not. With non-ASCII keywords, the content search finds matching emails. With several keywords, only emails containing all of them are returned.